The routine that saves the Transmittal record builds its SQL placeholder list with a LINQ helper, while the rest of the module is being moved to plain loops and explicit If blocks. This routine should follow the same style, and the saved Transmittal data must not change.

Right now the routine deletes everything from Transmittal. It then loops over TransmittalColumns. For each entry it collects the column name and adds a parameter whose value it reads by reflection from the matching field of classTransmittal. Once the loop ends, it builds the values clause with Enumerable.Repeat("?", columns.Count). That output is correct. The problem is that this is the last LINQ-style call here, while the LAR save, the edit helpers and the backup code are probably all being rewritten without LINQ or the inline If operator.

I'll keep a list of marks and add one "?" inside the same loop that adds each column and parameter. Then the number and order of placeholders match the parameters by construction, as the count taken afterwards already does today. If TransmittalColumns is empty, the clause comes out as "values ()", the same as it does today. A test should confirm that the generated insert has exactly one "?" per column, and that saving and then reading back a classTransmittal gives the same field values as before.